Opening a drawing on a machine whose regional settings use a comma as the decimal separator (for example German or French locales) produces wrong geometry or fails outright. Values such as insertion points, scale factors, rotation, extrusion normals, line endpoints, thickness, and ray or construction-line origins and directions are read through the current culture. So "1.5" is misread or rejected. DXF files always write numbers with a period, whatever the locale. The reader should parse these group values the same way on every machine, so that files round-trip correctly and users in every region get the same result.

The entity readers in this file all work the same way. They loop over tokens, switch on the group code, and for coordinate-style codes (10/20/30, 11/21/31, 41/42/43, 39, 50, 210/220/230) they call double.Parse(currentToken.Value) and then advance with ReadToken(). That overload of double.Parse uses the thread's current culture. On an en-US machine nothing seems wrong. Under a culture whose NumberDecimalSeparator is a comma, a value like "12.75" either throws a FormatException or gets the period read as a group separator. The second case quietly yields 1275, which is worse because the geometry comes out plausible but wrong.

The root cause is simple. The DXF text format fixes the period as the decimal separator and has no thousands grouping. The numbers are invariant data, not user-facing text, so the culture of the host process should never enter into it. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. I'm spelling it fully qualified as System.Globalization.CultureInfo.InvariantCulture so I don't have to touch the using directives. That keeps the edit contained to the parse calls themselves.

I considered alternatives. One is setting Thread.CurrentThread.CurrentCulture to invariant around the read. It is tempting because it fixes everything in one place. But it has side effects on any callback or logging that runs on that thread, and it is easy to leave in a bad state if an exception escapes. Another is a small helper method that wraps the parse. It would shorten the call sites, but it adds a new member for what is a mechanical correction. Passing the culture explicitly at each call is the most local change and makes intent obvious to a reader. I still need to check whether other parsing code elsewhere in the project, such as integer group codes, header variables or other entity readers, has the same problem. Int.Parse on plain digits is less affected, but a negative sign can differ in some cultures, so it deserves a look too.

On edge cases: the plain overload uses NumberStyles.Float | AllowThousands, and the culture argument doesn't change that. With the invariant culture, "1,5" would be accepted as 15 because of the comma grouping. Well-formed DXF never contains that, so I'm leaving the style alone. Exponent forms like "1.0E-10", which DXF writers do emit, parse fine under the invariant culture. Leading whitespace in a token value is allowed by Float style as well. The comments about not advancing currentToken for the merged application-name group are unrelated and stay as they are.

For testing, the key is to run the readers under a comma-decimal culture, such as de-DE, set on the current thread for the test's duration and restored afterward. Then I'd read a small DXF fragment containing an insert-like block with position, scale, rotation and normal values, a line with start, end and thickness, and the two origin-and-direction entities. The test should assert the exact doubles, including a fractional value and a value with an exponent.

A second assertion under the invariant or en-US culture should give identical results, which pins down that the output no longer depends on the host locale. If there is a writer path, a round-trip under de-DE would also be worth adding, since a writer that formats with the current culture would have the mirror-image problem. I'd need to check that separately.